When an avoidance (AVOIDE) buff or debuff ends, the unit's current avoidance is recalculated from its speed values instead of its avoidance values. Avoidance ends up wrong after any avoidance effect expires. It should come back to the correct avoidance-based figure.

In both branches that handle an expiring "AVOIDE" effect, the code resets the matching field (buffAvoideValue in one, debuffAvoideValue in the other). It then recomputes lowAvoideValue from set.maxSpdValue, scaled by buffSpdValue and debuffSpdValue. This is almost certainly a copy-paste from the speed branch. It means the avoidance stat after expiry mirrors the unit's speed and any active speed modifiers. The other avoidance modifier that is still active is ignored.

The fix is to use the avoidance counterparts in both places: set.maxAvoideValue, buffAvoideValue and debuffAvoideValue, keeping the same rounding and the +100, 0.01f percentage form. Because the just-cleared field is now zero, only the remaining modifier is applied. I should probably check that maxAvoideValue exists on set and means the base avoidance. A test should remove an avoidance buff while an avoidance debuff stays active, and the reverse. It should check lowAvoideValue against the avoidance formula and confirm that speed values no longer affect it.